Merging one merge state into another loses the other state's resolved conflicts, and the follow-up step that copies conflict status can fail when a resolved conflict is missing. Every conflict, resolved or not, should carry over so the merged state stays complete.

The merge appends entries from the other state's Log and then from its public Conflicts. The existing comment says that collection yields only unresolved conflicts. Right after that, the code walks the other state's full m_Conflicts and calls First on our list to copy each Conflict value back. If a resolved conflict was not already in our list, for example because it was not copied in by Clone, First finds nothing and throws. Even when it does not throw, resolved conflicts from the module never reach the merged state, so its history is incomplete.

I will read from the other state's m_Conflicts instead of the filtered property. That keeps the de-duplication by reference, matching how Log is handled. It also means every later First lookup is guaranteed to find a match. I will update the comment to match. A test should merge a state that has a resolved conflict unknown to the target. It should check that no exception is thrown and that the conflict is present with its status intact.